The Scale method copies its offset parameter into a local named textOffset before rotating it. The name suggests text-specific handling that does not exist, which makes the method harder to read. The method should use the offset directly, with no change in behaviour.

Scale takes a Vector offset and right away assigns it to a local called textOffset. From then on it uses only that local to undo the original rotation, computing unrotatedX and unrotatedY from _cosOriginalRotation and _sinOriginalRotation. Vector is a value type and nothing reassigns the local, so the copy does no work. The name textOffset reads as if text layout were involved, which it is not, and that could mislead whoever maintains this rotation math later.

I'm dropping the local and reading offset.X and offset.Y directly in both expressions. I'm not renaming the parameter instead, because offset already describes what it is. I leave the ExpandBounds call and the re-rotation around _originalCenter alone. The result is the same for any input. An existing test that scales a rotated shape and checks the returned Rect should pass unchanged. If no such test exists, one with a nonzero _originalRotation would pin the behaviour down.